Test code inserts rows into tables with many NOT NULL columns in two separate, near-identical ways: one helper in the program tests and one for the installation row in the wizard tests. The wanted outcome is a single shared way for any test to add such a row, so fixing it once fixes it everywhere.

Today the program tests have a static Row(db, table, columns, values) helper. It reads the non-nullable, default-less columns of the table from information_schema. Each column the caller did not name is filled with now() for timestamp or date types, '' for char, text or USER-DEFINED types, and 0 for everything else. The wizard tests' Installation builds its galrorio insert from strings, using the same rules. The two copies can drift apart. I want the logic to live on ProgramDatabase as an instance method, next to Read and Execute, which it already relies on. Callers then write db.Row(...), and Installation becomes a one-liner that passes parcodigo 1, partipodorravia (short)1 and the version as parameters.

Moving the body unchanged keeps its behaviour. Values bind to @p0, @p1 and so on in the order of the columns named, and named columns are skipped when filling the defaults. The table name is still concatenated into the query text. Installation now sends partipodorravia as a parameter instead of a literal 1, so the existing pupd and wizard tests that use it should show the typing still works.